When the hero enters the boss lair through its gateway, the floor is saved under a generic name instead of the lair's own area name. Leaving and coming back does not return to the same saved floor, so killed monsters such as a royal cobra can reappear. The lair also starts dark around the hero. The lair should save and reload under its gateway's name and be lit when he arrives.

In this setup routine, levelName is set to strAreaName and then InitializeFromData(theGame) runs. The structured base sizes its world under levelName, but the lair's own InitializeWorld, reached through that call, renames it "dungeon". saveName is built from levelName right after, so every lair saves as a "dungeon" file and not under the gateway's name. The gateway and the level no longer agree, and a second visit does not load the floor the hero left. Setting levelName before the call can't be dropped, because the base sizing needs it. So I set it again after InitializeFromData, before saveName is built, and add a comment saying why it is set twice. Changing InitializeWorld might be cleaner, but it probably serves other callers and needs a look first.

The tile loop creates every tile from the TT_ROCK archetype. I also set bIsLit on each tile there, so the lair is lit wherever the hero stands. A test should enter through the gateway made by "sd boss_lair_dungeon_data" and check that the level's saveName equals the gateway's saveName. It should check that the nine tiles around the hero are lit. It should kill a royal_cobra, leave, re-enter, and confirm the cobra count stays one lower.